When the hero walks up to a relic lying in the world, the "按E购买" buy prompt doesn't come up properly, and neither does the red "金币不足！" text when a buyer without enough coins presses E. Both should appear as floating texts, without errors, so players know what to do and why a purchase failed.

In WorldRelic, both the trigger-enter prompt and the refusal text go through inGameUI.FlowText with null as the first argument. That argument is probably the text prefab FlowText spawns, so with null it likely throws or shows nothing. The purchase itself still works, but the player gets no feedback. I'll pass inGameUI.slowText at both call sites. I could make FlowText fall back to a default prefab when given null instead, but that would change a shared helper's contract for every caller. Choosing the prefab at the two WorldRelic sites keeps the fix local. Whether slowText is the right visual style is worth a quick look.

In the relic inventory test, after the hero stands on the world relic, I'll set pack.coin to 0 and press E. Then I'll check the DamageShower texts under damageTextRoot. They should contain both "按E购买 " plus the relic name and "金币不足！", and EngineLoop.Exceptions should be empty. Then I'll restore the coins to 790 so the existing purchase assertions (coin 640, one owned relic) still hold.